When a compartment name is edited while the selected compartment index points past the last row, the header update indexes out of range instead of leaving the tank top table and sloshing data headers alone. It should skip the update, just as it already does when nothing is selected.

In the PropertyChanged handler for "CompartmentName", the outer guard only checks SelectedCompartmentIndex >= 0. Inside it, a nested check against m_compartmentInformationModel.Count - 1 wraps the empty-name handling, but the two header assignments sit after that nested block. So an index past the last row skips the empty-name check and then reads m_compartmentInformationModel[SelectedCompartmentIndex] anyway, which probably throws. The existing comment even admits that this index reaches those lines.

The fix is to put the upper bound into the outer condition, so an out-of-range index is treated like no selection and both TankTopTableHeader and SloshingDataHeader stay unchanged. The inner bound check then becomes redundant, but I'll leave it in place to keep the change small. I also need to update both comments. A test should edit a name while the index equals Count and check that no exception occurs and the headers keep their values. Valid indices and index below 0 should behave as before.